The knockback-during-cooldown battle test hand-rolls its own polling loop: a float counter, a manual 300-second assertion and an explicit wait each tick. That is unlike the test suite's shared polling helper. It also spells out full System.Collections.Generic type names inline. Bring the test in line with the shared wait-until idiom and make it readable, keeping the same timeout and failure meaning.

Right now the test runs a for loop on fWaited that steps by 0.1f until iBack reaches 3. On each pass it asserts fWaited < 300 with the message "waited 300s for three knockbacks during a cooldown". It scans both on-screen lists, queues units when GetListMax() returns 0, clicks Btn_Attack and calls Scenes.Wait(0.1f). The loop therefore owns its timing and timeout itself. Play.Until already does this polling: it takes a predicate, a timeout and a description. So I'm moving the loop body into a lambda that returns iBack >= 3 and passing 300 and "three knockbacks during a cooldown". The explicit Scenes.Wait and the hand-written assert both go away, because Until probably ticks and reports the timeout itself. That is worth checking, as is whether its step size matches the old 0.1s.

A captured local like iBack and dictCD works fine inside the lambda. The exit check now happens after a full tick, not before it, which is harmless. For the generic types I add a using directive and shorten Dictionary and List. The ExceptionCount assertion at the end stays. The test still needs to show that three knockbacks land within 300 seconds and that no exceptions are raised.